The cluster read loop computes a wrong read length from the current offset and the cluster size, which misbehaves on short or large inputs. The random-overwrite stress test also truncates a ulong byte count to int when picking a position. Reads and test positions should stay correct and in range for any data size.

In the read loop, the length for each ReadClusters call is Math.Min(4096, offset - io.ClusterSize). That has nothing to do with how much data remains. At offset 0 the subtraction of two unsigned values wraps, so the 4096 cap happens to be taken. Once offset exceeds ClusterSize the length tracks the offset and not the data left, so the final pass can run past numberberRead. The right quantity is numberberRead - offset. The while condition keeps that positive, and the 4096 cap stays as it is.

In the stress test, random.Next((int) processed) narrows a ulong. Beyond int range it goes wrong: the cast yields a wrong or negative bound, and Next can throw or pick a position in a small prefix only. Scaling NextDouble by processed gives a long offset in [0, processed), which keeps full range without narrowing. The later offset = (int)(processed - newchunksize) should become a long too, since offset is now that type. A test should check that the last read ends at numberberRead and that offsets beyond int range are handled.